The mapper helpers can only be called as static utilities with the source object passed in, so conversions read awkwardly. The base entity mapper's ToEF also returns nothing, so it cannot be chained. The goal is a fluent, call-on-the-object style across the mappers, without breaking existing callers.

Right now the shared mapper's ToEF takes an object entity, a BaseDataContract and an Authentication. It looks up the user profile, copies fields across, then stamps UPDATED_BY, DATE_UPDATED and ROWVERSION through SetValueIfExists, and returns void. Its ToWCF takes the contract and the entity. The typed mappers, such as Chore, Conflict, Incident, Appointment, Audit, PitSurvey, FollowUps and Address, are all plain static methods. I want to turn them into extension methods by adding `this` to the first parameter. ToEF also has to return the entity it was given, so a call can feed straight into the next step. Extension methods need a static class, so AppointmentMapper and AddressMapper must become static. I need to check that the class holding the base ToEF is static too.

Putting an extension on object is broad. ToEF will show up on every type wherever this namespace is imported. Overload resolution still needs a look, because the typed ToEF overloads other than the ref Address one take fewer arguments than this one. Existing static-style calls keep compiling, and callers that ignore the new return value are unaffected. The Address overload that takes a ref still works as an extension. A test should check that ToEF returns the same instance with the audit fields set, and that both call styles give the same result.